The code that lays out the support card icon grid in PlayUIMainScript is hard to read. The same position formula appears in four places, the desktop and mobile touch paths, both during a drag and after it. Each copy wraps already-integer divisions and remainders in explicit int casts, which hides what is a simple column and row calculation. The casts suggest a float-to-int step that does not happen. I want these expressions cleaned up so the layout math reads plainly. Every icon and the selection highlight must land in exactly the same place as today.

Today each of the four blocks runs two steps. It loops over CardIcon_Button and places each icon relative to CardIcon_Button[0]'s x position. Then it places CardIconSelect_Img using the same formula with SupprotIconNowInex as the index. The x offset is (index - index/5*5 + index/10*5) * 27.7f. The y value is 31.5f minus 31.5f times index%10/5. Z is -1 for the icons and -4 for the highlight. In the current form every division and the remainder-then-divide term is wrapped in a (int) cast. That makes the formula look like it mixes float and integer arithmetic when it does not.

The loop variable i is declared int. With int operands, i/5, i/10 and i%10/5 are already integer operations that truncate, so the casts do nothing. SupprotIconNowInex is used as an index in the same way, and I expect it is an int field too. I still need to confirm its declaration before dropping its casts. If it were a float, removing the cast on SupprotIconNowInex/5 would stop the truncation. The highlight would then drift off the grid. Removing the casts is only a no-op if both operands are integers, and that declaration decides it.

I'm choosing to strip the casts in place and leave the formula's structure alone. The duplication suggests pulling the math into a shared helper that returns a position for an index. That would be a bigger change, though, touching the layout on both the desktop and mobile paths at once. The request here is readability with identical output. Keeping the expressions where they are, with only the noise removed, keeps the change easy to check against the current code. A helper can come later if the duplication keeps causing trouble.

On edge cases: with int operands, removing the casts gives the same result for every index, including zero and any negative value. Integer division in C# truncates toward zero with or without the outer cast. The multiplication by 27.7f and 31.5f still promotes the integer result to float at the same point as before. So the float math and the z values of -1 and -4 stay the same. Index 0 keeps its own offset term at zero, so CardIcon_Button[0] is still placed relative to its own x. That behaviour does not change either.

All four copies have to change together: the desktop drag branch, the desktop release branch, and the two matching mobile branches. If any copy is missed, the file is inconsistent, and a later reader may think the casts matter in one path. The lines around each block stay as they are. SupprotTouchDir, SupprotIconNowPos and SupprotTouchStartPos are updated exactly as before.

For a test, the useful check is a pure one on the index-to-position mapping. For a range of indices, say 0 up to a bit past the number of icons, the new expressions should give the same x offset multiplier and y value as the current ones. Indices across the 5 and 10 boundaries matter most, since that is where the column and row terms change. If the mapping can't easily be tested outside the scene, a quick look in play mode should do: icons and the highlight land in the same grid cells before and after a drag, on both input paths.